Expressions with bad characters or malformed tokens are accepted and cached as if they were valid, because only parser errors reject input while lexer errors are thrown away. Lexical errors should reject an expression just as syntax errors do, so invalid input is never silently accepted.

Right now the cached parse in ParserBase builds a CommonLexer with two fresh StringWriters that nobody reads. So any error text the lexer reports goes nowhere. The acceptance check only looks at what lands in parserError, which wraps parserMsg, and text written there rejects the input. A stray character the lexer can't tokenize therefore slips through. The parser may still produce a context from the tokens that remain, and that result gets cached.

The simplest fix is to hand the lexer the same parserError writer the parser already uses. Its messages then land in parserMsg and the existing rejection logic handles them. That means moving the writer setup ahead of the token stream's construction. I'm choosing this over giving the lexer its own buffer and adding a second check, because the single shared writer keeps one decision point. The lexer's normal output can stay on a throwaway writer. A test should confirm that an expression whose only problem is an untokenizable character is rejected, that valid expressions still parse, and that failures aren't cached as successes.